Two readability problems need fixing. The logging level enum uses all-caps member names such as DEBUG and WARNING, which breaks the usual .NET naming style. Call sites across the providers and basics code should read LoggingLevel.Debug and LoggingLevel.Warning instead. The email address validation routine is also hard to review. Its locks and lists have short names whose meaning is unclear, so the comments on lock order can't be checked against the code. The validation behaviour, the log messages and their codes must stay exactly as they are.

The validation routine first works out the host name. If there is none, it marks the result cacheable and fails. Next it takes an outer lock and an inner lock on the allow-pattern object, and checks an exact domain list and then a pattern list. Either match accepts the address before any format, DNS or category check. The deny checks follow with the same outer lock and the deny-pattern object as the inner lock. After that come the RFC check, the MX and A record checks, and a category pass under the outer lock. The category pass builds pairs of pattern object and domain list for non-business, non-service-area, temporary and anonymous addresses.

The logic is fine. The trouble is that the fields are named dxw, dya, dyf, C, dyg, dxx, dyc, c, dxz, dye, dxy and dyd. The comments about lock order have to cite those names, which tell a reader nothing. Having both C and c, as two different objects, invites mistakes. I'll rename them by role. The outer lock becomes emlLock. The pattern objects become explicitlyAllowedEmailAddressPatterns, explicitlyDisallowedEmailAddressPatterns, nonBusinessEmailAddressPatterns, temporaryEmailAddressPatterns, anonymousEmailAddressPatterns and explicitlyDisallowedCountryEmailAddressPatterns. The lists become allowedList, disallowedList, nonBusinessList, temporaryList and anonymousList. The comments need the same update, so the rule about lock order names real identifiers.

I could add wrapper properties or a separate lock object and leave the fields alone. That adds indirection and can't be trusted to lock the same monitor. A plain rename keeps the same objects, so every lock statement still guards exactly what it did. The nesting stays outer lock first, pattern object second, in both the allow and deny blocks. The non-service-area category still pairs its pattern object with default for the list.

The enum change is mechanical but touches many files. Every LoggingLevel.DEBUG and LoggingLevel.WARNING becomes the PascalCase name: positional arguments, named loggingLevel arguments, Freshdesk, MySQL, Exact Online and the rest. The enum members the other call sites use need the same treatment in the same pass. One thing still needs a look: whether anything turns the level into text, such as configuration parsing, log sinks or persisted settings. If it does, the change in letter case could alter output or break case-sensitive parsing.

In the same routine, GetDomainName probably now takes a boolean. I'll pass false here, and I still need to check its definition to confirm that false keeps the current host-name extraction unchanged. An empty result must still set cacheable and fail early, before any lock is taken.

Tests should pin down several things. An address whose domain is on both the allow list and the deny list is accepted. A pattern allow match skips the later checks. A deny match rejects without a DNS lookup. An address without a usable domain fails and is cacheable. The category order still gives the first match. A concurrency test that validates in parallel while the lists are updated would confirm the lock order still holds. For logging, a test should check that each message code is still written at the expected level, so the rename hasn't quietly moved any message to a different level.